The timeline's format styles can't be given a visual style's colour scheme. They also can't be copied with their empty font and colours filled in from defaults. The control now passes a colour scheme and an Office renderer when the visual style changes, and its styles need to take those colours so themed areas paint correctly.

The control's visual-style code now calls ChangeVisualStyle on each format style with the visual style, the control's JanusColorScheme and an Office2007ControlRenderer. That renderer is built only for Office2007 and Office2010 and is null otherwise. TimeLineFormatStyle has no member with that signature yet. It does already have SetColorScheme taking those three things, so I will add a thin internal ChangeVisualStyle that forwards to it rather than duplicating the colour logic. SetColorScheme probably copes with a null renderer for non-Office styles, but I should check that.

Painting code also wants a style whose empty values are resolved. I will add a constructor that chains to the copy constructor. It clones the default font only when the style has none and a default is given, so the copy never shares a Font the caller may dispose. It fills foreColor and backColor only when they are empty. Tests should pin that set values survive, empty ones take the defaults, a null default font leaves the font null, and the font is a distinct instance.